The posLerper component puts objects in the wrong place when they sit under a parent that is offset from the world origin. Its start and end positions are local, but some movement modes read or write world position. Straight movement jumps to a world-space spot. Swing movement drifts toward the wrong point. X-only movement is affected the same way. Movement should follow the configured local start and end points consistently whatever the parent's transform is.

The lerp inputs startPosDontEdit and endPosDontEdit are treated as local coordinates, but the update code mixes coordinate spaces. In straight mode it lerps between those local points and assigns the result to transform.position, so it only lands correctly when the parent has no offset. The existing comment already says this. In swing mode it eases from transform.position into transform.localPosition, which feeds world coordinates into a local assignment. That makes the object creep toward an offset target. The X-only branch has the same two problems: straight reads and writes world position, and swing lerps from world x but writes local x. The cause is one and the same everywhere, so the fix is to use localPosition throughout. I prefer that to converting the endpoints to world space, because the fields are local in every other use and the swing branches already write locally.

For an unparented object, local and world are the same, so behaviour there stays as it is. The swing branch still records currentPos from transform.position. I'll leave that alone, but anything reading currentPos probably still expects world space and is worth a look. A test should parent the object under an offset, rotated or scaled transform. It should then check that straight mode at lerp values 0 and 1 matches the configured local endpoints, and that swing mode converges on endPosDontEdit in local space for both the full-vector and X-only variants.